During an open wakala shift, the action row offers Money in, Money out and a "Count and close" button. That one button merges two separate steps. Once the shift has been counted, the counted view only shows a title and an info bar, with no way to finish. The open shift should instead offer "Close shift", which closes using each wallet's typed count and says when a count is refused. The counted view should then offer "Complete reconciliation".

Today the open-shift action strip, WakalaOpenActions, holds Money in, Money out and WakalaReconcileButton, labelled "Count and close". WakalaCountedPanel holds only WakalaShiftTitleHeader and WakalaCountedInfoBar, so the counted state has nothing to act on. The comment over WakalaBalancesList still ties the per-wallet Counted box to "Count and close". I want closing and reconciling to be separate steps. The open strip gets a "Close shift" action built with Act and handled by a new OnWakalaCloseShiftClick. That handler awaits Wakala.CloseAsync and shows an error toast with the translated failure when it returns one. The existing reconcile button moves into WakalaCountedPanel, and its label becomes "Complete reconciliation".

I move the button rather than adding a second one. A control instance can have only one parent, so it cannot sit in both panels, and its existing click wiring probably stays as it is. That wiring still needs a look, to check it fits a shift that is already counted. I also update the comment so the Counted boxes point at Close shift. A refused count must surface as a toast and not fail silently, and a null result from CloseAsync shows nothing. Tests should check three things. The open state shows the three actions. The reconcile button appears only in the counted panel. A refused close shows the error toast while a successful one does not.